Several helper methods in the HDF5 wrapper use throwaway local names such as num, array, array2, array3 and text. That makes them harder to read than they should be. In H5Gget_num_objs, the string-to-bytes helper and OpenGroup, nothing in the names tells a reader whether a value is an object count, a group ID, a path segment or a null-terminated byte buffer. Please give these locals names that say what they hold, so the code can be followed without tracing each value back. Behaviour must stay exactly the same: no change to return values, error handling, byte conversion or group opening and closing.

Today H5Gget_num_objs passes a ulong called num to the native call and copies it into size when the result is non-negative. The byte-conversion helper fills a buffer called array that is one byte longer than the text, and relies on the trailing zero as a terminator. OpenGroup splits the name on '/' into array, then copies that reference into array2 and loops over it with text as the loop variable. When there is no separator, it builds a buffer called array3 and stores the H5Gopen result in num. None of these names is wrong, but each one makes the reader work out what the value means.

I am renaming only. num in the count function becomes objectCount. The buffer becomes bytes. In OpenGroup the split result becomes segments, the loop variable becomes segment, the buffer becomes nameBytes and the H5Gopen result becomes groupId. That last one matters most, because the -1 check and the HDF5Group constructor read much more clearly when the value is named as an ID.

The redundant alias array2 is tempting to drop and loop over segments directly. I am keeping it, named segmentsToOpen, so this stays a pure rename with no structural change to review. The same goes for the duplicated byte-building loop in OpenGroup. It could call the conversion helper, but that changes how the method is put together, so I leave it inline. I also leave the existing comments and the -1-only failure check untouched.

Edge cases stay as they were, and I just need to be careful that every use of a renamed local is updated. That covers leading or trailing '/' giving empty segments, a name with no '/' skipping the loop, characters above 255 being cut to their low byte, and the parent group being closed as each new segment opens. These are private locals, so callers elsewhere should not be affected, though a quick build confirms that. A test would pin down that the count is copied into size only when res is non-negative. It would also check that the byte buffer ends in zero, and that opening a nested path through OpenGroup returns the same group as before.